The social window's invite and like panels stay empty: no rows for the invite tasks or the like tasks, and no like count. Players cannot see their progress toward friends invited or likes, or claim those rewards once a target is reached.

Right now the task game data proxy only tracks daily missions. It has no record of how many friends the player has invited or how many likes they have, and nothing builds task rows for the invite or like tasks. The social service posts GotInviteCount and GotLikeCount, but the counts are never stored where the UI can read them. I am keeping InviteCount and LikeCount as plain public fields so the service-side handler, and a test, can set them directly. I am also adding one method that takes a first id and a count. It walks the task templates and keeps those whose Id is above firstId and below firstId + 100000 (invites at 200000, likes at 300000). For each it sets taskVal to the count and marks the task GOT when the count is at least taskTargetVal. I chose one method for both families rather than two copies.

Each template becomes a fresh TaskData, so status is rebuilt from the count every time. Whether a reward has already been claimed probably has to be tracked elsewhere, and that needs a look. UIInvite and UILike create one row per task, using the task proxy's invite and like task counts, and fill the rows from this list. Those counts must match the id-range filter, or indexing tasks[i] goes out of range. A test should cover these cases: before any invite, claiming gives no gold. After the count is set to 1 and the message is posted, a reward is granted only once, and the row reads Claimed.